The private lookup helper in PopupDatabase that finds a database by name is misspelled: it is called "GetPopupDatase" rather than "GetPopupDatabase". Every public popup entry point (Alert, Buy, TutorialBuy, SuccessBuy, YesNo, WinCoins) calls it by that wrong name. This makes the code harder to read and search, and it invites more typos when new popup methods are added. Please correct the name so that it reads properly. The behaviour of every popup method must stay exactly the same.

Right now PopupDatabase keeps a static list, popup_db, of loaded database assets. A private static method walks that list and returns the entry whose name matches the requested one, comparing both names after ToLower. Each public popup method calls this helper with its databaseName argument, which defaults to "Popups". If the result is null the method returns early. Otherwise it instantiates the matching prefab, such as popup_alert, popup_buy, popup_buy_tutorial, popup_successBuy, popup_yesNo or popup_winCoins. The helper's name drops the "ab" from "Database", and that misspelling is copied into every call site.

The fix is a plain rename to GetPopupDatabase, made everywhere it is used. I could leave the old name as a forwarding alias, but the method is private. Nothing outside the class can reach it, so an alias would only leave the typo in place. The signature, the loop, the case-insensitive comparison and whatever fallback follows the loop all stay as they are. Only the identifier changes.

Since the method is private, the compiler settles the question of completeness. Any call site I miss will fail to build, so there is no risk of a silent break at runtime. I still want to search the rest of the project for the old spelling. It could appear in comments, in reflection-based lookups using a string, or in a partial class or editor script that calls it in a way I don't expect. Reflection is unlikely for a private static helper, but a search is cheap. The other files that change alongside this one probably fix the same spelling or related references, and I should check those too.

There are no real edge cases in behaviour. Name matching, the null guard in each public method and the default "Popups" database name are all unchanged. The one thing to watch is that the rename doesn't clash with an existing member. A GetPopupDatabase overload or property in the same class would make the build ambiguous or fail, so I'll confirm that name is free before making the change. Serialized data is not affected, because Unity serializes fields and not method names. Scene or prefab references to the ScriptableObject asset don't depend on this identifier either.

For verification, a successful compile is the main check. Beyond that, a quick edit-mode test can confirm the public entry points still work the same way. Calling Alert or YesNo with an unknown database name should return without instantiating anything. Calling one with the default "Popups" name, when the asset is registered, should create the expected prefab. That pins down that the lookup still resolves names case-insensitively and that the rename changed nothing observable.